The teaching-week window has no automated check. When several terms are stored, nothing confirms that the weeks are counted from the right term's first day or that each week's dates are correct. A regression here would silently give users wrong week numbers.

I want a UI test that opens FrmCheckTweek against a freshly reset database and reads its dgvxTWeek grid. To make it meaningful, I seed two terms: an old one starting 2020-02-17 and a new one starting 2030-09-02. The form should count from the newer term. A single term would not show which one it picks, so the test needs both. 2030-09-02 is a Monday, and I expect week-aligned output.

The assertions fix three things. The first row's number is "1". Its start date is "2030-09-02". The second row's end date is "2030-09-15", which means seven-day weeks that run consecutively. The grid cells hold strings in yyyy-MM-dd form, so I compare against string values.

I still need to check that the grid carries that control name, so Ui.Find can locate it. Some totals labels elsewhere needed explicit names for the same reason.